The link-style node control, the one bound through DataFieldName and LinkDataFieldName, reports edit flags that don't match the other text node controls. Its HTML support and word wrapping are announced under flags of its own, so anything that reads the shared HTML and word-wrap flags treats it wrongly. The "no wrapping" value of eTextWrapMode should be eTextWrapMode.Disabled everywhere. This control must then behave like the plain text and titled controls: wrapping on whenever the mode is anything other than Disabled, and HTML support always reported.

Right now the constructor sets EditFlag.CustomBinding, even though Draw and the hit-test path always build their options from eTextOptions.SupportHtml. Measuring also passes true for HTML. So the control renders HTML but never says so through the flag the other controls use. The TextWrapMode setter toggles EditFlag.Wrap, while the plain text control toggles EditFlag.WordWrap for the same meaning. Whatever consults those flags, probably the editor setup and layout, can't treat this control like its siblings. The cause is per-control flag names for what is really one shared property.

The titled and description controls in this change are moving to the same two flags, SupportHtml and WordWrap. So I set SupportHtml unconditionally in the constructor, which matches the hard-coded HTML rendering, and switch the setter to WordWrap. I considered keeping CustomBinding and Wrap and teaching consumers about them. That would keep the split alive, so I'm not doing it. At the same time I replace every eTextWrapMode.NoWrap comparison with Disabled: the setter, ShouldSerializeTextWrapMode, Measure, Draw and the hit-test path. The logic stays "anything not Disabled wraps", so WordWrap and any other non-disabled mode keep adding eTextOptions.WrapText.

Other code still needs checking. Any remaining reference to NoWrap, including designer-generated code and serialized settings, has to be renamed. Whatever reads the old CustomBinding and Wrap flags probably has to read the shared flags now. Tests should pin down four things. A new instance reports SupportHtml. Setting TextWrapMode to a non-disabled value sets WordWrap and raises eNodeControlChangeType.WrapMode. Setting it back to Disabled clears the flag. ShouldSerializeTextWrapMode returns false only for Disabled.